When a new toast replaces one that is still fading in, the old toast visibly jumps before fading out. A toast that has not started showing can also flash briefly. Replacing a toast should fade it out smoothly from whatever opacity it currently has, and a toast that never appeared should stay invisible.

SmoothNextToast sets OldToast.UIToastState to Fadeout no matter what state the old toast is in, then waits until OldToast becomes null. The fade-out progress comes from FadeoutDeltaTime against FadeoutTime. If the toast is interrupted partway through Fadein, its alpha is some fraction, but the fade-out probably starts from a stale or zero FadeoutDeltaTime, so it jumps to full opacity. A toast still in None would likewise pop into view just to fade away. The update code that turns these deltas into alpha is elsewhere and I still need to check that it reads them the way I assume.

Rather than change the fade curves, I seed FadeoutDeltaTime before switching state. For Fadein I map the fade-in fraction (FadeinDeltaTime / FadeinTime, clamped with Mathf.Clamp01) onto the remaining fade-out time as FadeoutTime times one minus that fraction. For None I set it to FadeoutTime so the toast ends at once without ever showing. Other states such as fully shown keep their current behaviour. A test should interrupt a toast at mid fade-in and check that alpha stays continuous, and check that a toast in None never becomes visible.